The lens tests drive hotkeys with bare numbers like 200, 201 and 202, and check the window style with raw values. Those literals mean nothing to a reader and fall out of step if the form renumbers its ids. Tests should refer to the form's own named ids.

Right now the test helper Hotkey takes an int and puts it straight into the WM_HOTKEY message it hands to the lens's WndProc. Callers pass magic numbers whose meaning lives only in frmMain's constants. If someone edits those constants, the tests still send the old numbers and fail for the wrong reason. I could copy the constants into the test project, but that only moves the duplication. The helpers already have Get<T>, which reads a field by name through reflection, including non-public and static ones. So Hotkey can take the constant's name, and it looks up the value on the lens itself.

Callers then change to "ID_ZOOM_BIG", "ID_ZOOM_SMALL" and "ID_SWITCH_VISIBLITY". That last one keeps whatever spelling the form uses, since the lookup is by exact field name. The layered-style assertion can read GWL_EXSTYLE and WS_EX_LAYERED the same way. A misspelled name probably fails inside Get rather than sending a wrong id, which is the loud failure I want. The existing zoom and visibility tests still pin the behaviour down.